The layer librarian's "create selected" action, which builds layers in the drawing from rows picked in the library grid, has no test. A regression could go unnoticed, so a check is wanted that a created layer really carries the row's lock state, colour, description and transparency.

The librarian form loads its library into the PrcGrd grid, and CreSel_Click builds drawing layers from the selected rows. The existing tests in this class cover other layer-table behaviour but not this path, where a mistake in mapping grid columns to layer properties would slip through. I want to drive it the way a user does: fire MainForm_Load, clear the grid so only my one row exists, add a "Roof" row that is locked, has colour "1", a description and transparency "50", select only that row, then fire CreSel_Click. Going through the form handlers, rather than calling a lower-level layer helper, exercises the column mapping itself.

On the LayDrawing side I assert that Roof is locked, has ColorIndex 1, and has description "roof lines". The subtle one is transparency: a 50 percent value should land as an alpha of 127, not 128, so the test pins down that rounding. The new LayerGetX helper reads transparency back as 100 minus the rounded alpha percentage. For alpha 127 that gives 50, so the percent form round-trips. Clearing the selection before selecting the row keeps any default selection from creating extra layers.